Many security object interfaces, including the iSTAR boards, controller, door, input, intrusion zone, PIM485 board and reader, reader, and the Ultra ACM and IP ACM boards, declare two importable contracts at once. One comes from ObjectDefinitions and one from DataServiceLayer.Import, and entity-type objects carry both versions of IImportableEntity too. This doubling makes it unclear which contract import code should depend on. Every one of these objects should be importable through the DataServiceLayer.Import contracts alone, with the same COM Guids and all other inherited interfaces left as they are.

Today each iSTAR object interface inherits importability twice. IiStarComBoard, IiStarController, IiStarInput, IiStarPIM485Board, IiStarPIM485Reader, IiStarReader, IiStarUltraACMBoard and IiStarUltraIPACMBoard list both LanneDex.CrossFire.Common.ObjectDefinitions.IImportable and LanneDex.CrossFire.Common.DataServiceLayer.Import.IImportable. IiStarDoor and IiStarIntrusionZone go further and also list both versions of IImportableEntity. Other interfaces in the same namespace have the same doubling, among them ICluster, ICommPort, ICommPortApc, ICommPortiSTAR, IClusterArea, IPersonnelType, IPersonnelView, IReaderCardTypePair, IClearance, IRMReaderLCDMessageSet and IRMReaderLCDMessage. I am making one sweep across all of these, not just the iSTAR file.

The cause is probably that the import contracts were introduced in DataServiceLayer.Import while the older ObjectDefinitions ones were never dropped from the inheritance lists. So an implementer satisfies two parallel contracts, and a caller can test for either one. I want a single source of truth. For that I remove only the ObjectDefinitions.IImportable and ObjectDefinitions.IImportableEntity entries and leave the DataServiceLayer.Import ones in place. Every other base stays put in its current order: IObject, IDataServiceObject, IMaintenanceMode, ITimeZoneAware, IControllerReference, and the hardware bases such as IiStarBoard, ICC8xDoor and IController. The Guid and ComVisible attributes stay untouched.

I could instead make the ObjectDefinitions interfaces inherit from the Import ones, or keep both and mark one obsolete. Either choice would leave the ambiguity in every type declaration, and it would still not be clear which check is authoritative. Removing the redundant entries is the smallest edit that makes the intent plain. I am not deleting the ObjectDefinitions interfaces themselves here. Whether they still have users elsewhere needs a separate look.

The main risk is code that type-checks or casts against the ObjectDefinitions versions. After this edit, an "is" test or "as" cast for ObjectDefinitions.IImportable on an iSTAR door or reader will fail where it used to succeed. I need to search the project for every use of those two ObjectDefinitions interfaces and move import code over to the Import namespace. I also need to check whether the ObjectDefinitions interfaces declare any members the Import ones lack. If they do, implementing classes may keep those members, but callers that reach them through the interface will break at compile time, which is useful because it surfaces them. Concrete classes that name the ObjectDefinitions interfaces directly in their own base lists will still compile. They should probably be cleaned up the same way so the picture stays consistent.

These interfaces are ComVisible with fixed Guids, so COM clients matter too. A client that queries for the removed interface's IID on one of these objects would probably no longer get it. I should check whether any scripts or COM consumers rely on that before shipping.

For tests, I want a reflection-based check over the SecurityObjectDefinitions namespace. It should assert that no interface is assignable to ObjectDefinitions.IImportable or ObjectDefinitions.IImportableEntity. It should also assert that every interface that previously had importability, such as IiStarController and IiStarReader, is still assignable to DataServiceLayer.Import.IImportable. IiStarDoor, IiStarIntrusionZone and the other entity types should still be assignable to DataServiceLayer.Import.IImportableEntity. A round-trip import of an iSTAR door and reader through the Import pipeline would confirm nothing in the runtime path still depends on the old contracts.